Assessments cannot be carried out in the Forms app. When the app tries to open an assessment's skill-instruction items, or the slide view for a single item, there is probably no page registered for them, so the navigation goes nowhere. The assessor should see the items as a list, page through them one at a time on a slide, and score each item from either place. This matters because assessors need to record scores on the device.

The navigation service keeps a dictionary that maps each view model type to a pair of page types. For example, InstructionsItemsViewModel maps to InstructionsItemsPage twice, and MenuViewModel maps to MobileReportsPage and MobileMenuPage. Navigation probably resolves the page by looking up the view model type in this map. There is now a view model for the assessment items and one for the slide, AssessmentInstructionItemsViewModel and AssessmentsSlideViewModel. Its NavigateToCarouselViewCommand calls NavigateToAsync<AssessmentsSlideViewModel> with the items view model and the chosen item. Neither view model has an entry in the map yet, so NavigateToAsync cannot find a page for either. The fix is to add two entries that map them to AssessmentsInstructionItemsPage and AssessmentsSlidePage. I use the same page for both slots of each pair, as the instruction entries do, because these pages do not need a separate phone layout. The map also needs new using directives for the view model and view namespaces.

The map is only the routing piece. The pages themselves and their XAML still have to exist, along with the API calls for fetching an assessment and storing a score. A test should open an assessment and wait for the items page. It should score an item from the popup and check the score button's text and colour. Then it should navigate to the last item's slide and check that the pager reads "2/2". It should score that item from the slide and confirm that the server stored both scores. Finally, it should go back and step to the next skill instruction.